The Caja test keeps its own helper for answering the print dialog and the preview and reading back the printed PDF. The Compras tests keep a near copy of it, and the Ventas tests keep a different one. Worse, reading the printed text can pick up a PDF that some other run or an earlier test left in the same queue. It can even skip ours when two jobs land together, so the test fails for no real reason. I want one shared way to print as the user does and get back only the printout that holds the expected words, so these tests stop being flaky.

Today `Impreso` in this test class takes a snapshot of `Impresos()` first. It then starts a 200 ms `Timer` and runs the action. On each tick the timer does two things. If a `PrintPreviewDialog` is visible, it fires the first tool bar button through the non-public `OnButtonClick` and closes the preview. If a "DialogForm" titled "Print" is open, it clicks OK. After the action it loops: it calls `TextoImpreso(antes)`, refreshes `antes` with `Impresos()`, and stops once the text contains the expected words.

`TextoImpreso` returns only the first new PDF, once it is non-empty. If two jobs arrive together and a foreign one is picked, refreshing `antes` puts ours into the "already seen" set. The loop then waits until the 30-second timeout throws. The Compras copy has the same flaw. The Ventas tests call `TextoImpreso(antes)` directly and have no filter at all.

I will move the filter into `TextoImpreso` itself. It will take the expected words, scan every new non-empty PDF on each pass, and return the first one whose text holds them. On timeout it will throw with a message naming what it waited for. This also covers a file that is still being written. Its text does not yet match, so it is simply read again on a later pass, and the fixed 500 ms sleep is no longer needed.

The dialog-answering helper moves into the shared module as `Imprimir`. There `Timer` has to be written as `Windows.Forms.Timer`, and `BindingFlags` has to resolve, probably through an import that still needs a check. `Impreso` here and the copy in Compras both go away, and the call here switches to `Imprimir`. Every existing `TextoImpreso` caller must now pass the expected text. For the Ventas tests that means "PRODUCTO GRAVADO" and the POS invoice header. Ventas' own dialog helper can be dropped once it uses the shared one.

The Caja test should keep checking that the receipt holds "RECIBO DE CAJA", the client name and the amount in words. It should also keep checking that the payment row is stored.